On the card management screen, tapping "view more cards" after picking a card in the list opens a second card screen. That screen does not get the account's cards, and it does not open on the card that was picked. It should show the account's cards with the chosen card selected. Going back should return to the first screen.

The view more cards command navigates with a parameter dictionary that has "DebitCard" (SelectedDebitCard) and "BankAccount" but no card list. When the screen receives navigation, it reads query["DebitCardItems"]. It deserializes that into a List<AccountDebitCard> and passes it to SetDefaultSelectedDebitCards, which picks a default card, and then FillDebitCardInfo fills every field from SelectedDebitCard. So the second screen has no card list, and even with one it would land on the default card, not the one the user tapped. I will pass accountDebitCards as "DebitCardItems" in that navigation. On the receiving side, after the default is chosen and before FillDebitCardInfo, I will check query for "DebitCard". If it is there, I deserialize it and look up the matching DebitCardId in _accountDebitCardsSorted.

Matching by id is better than using the deserialized card directly, because SelectedDebitCard has to be one of the list's own items for selection to work. If no card matches, I fall back to the default with `?? SelectedDebitCard`. Other callers that pass no "DebitCard" keep today's behaviour. A test should walk to the savings account's card screen, tap ****7702, then tap ViewMoreCardsButton. It should check that the new screen shows ****7702 as the card number and that ****5530 appears in the list, with no alert shown. It should also check that back lands on ManageDebitCardPage.